When the shopping cart holds more items than fit in the window, the lower rows run off the bottom and cannot be reached. Pressing Up or Down while typing in the item entry box should scroll the list in steps so every row can be brought into view and the list can return to the top. An item added while the list is scrolled should appear directly below the previous row, not out of place.

Right now the key handler scrolls the form itself through this.AutoScrollPosition, not the list. panel1 sits at y 155 and is 565 tall inside a 536-pixel client area, so its lower part is simply clipped instead of scrolling. The form also probably never sees the arrow keys while focus is in itemEntry, because KeyPreview is off. My fix is to size panel1 to 381 so it ends at the client bottom, turn on KeyPreview, and have Up and Down move panel1.AutoScrollPosition by 80 pixels, keeping the existing negation, because the getter reports negative offsets and the setter takes positive ones. That also needs a look to confirm panel1 is set to auto-scroll. Once panel1 scrolls, addNewItemToCart breaks: it places the item, checkbox and separator at drawingPoint, but locations inside a scrolled panel are screen offsets. I add panel1.AutoScrollPosition.Y to all three.

The test should press keys the way a user would, through itemEntry's WndProc with a key-down message, so KeyPreview is covered too. With twelve items, the last row extends past the client area. One Down moves the first row from 10 to 10 − 80. After three Downs, the last row fits. An item added while scrolled lands 50 below the previous one. Four Ups bring the first row back to 10, which checks that scrolling stops at the top.